The backing fields behind the FlexReport `PageBuilder` and `CurrentSectionState` properties have names (`RenderBreakState`, `RenderScopeValue`) that do not match the properties they serve. This misleads anyone reading the subreport and right-to-left logic. The fields should be named after their properties, with no change in behaviour.

The `PageBuilder` property, of type `IReportBrickHost`, reads and writes a private field called `RenderBreakState`. `CurrentSectionState` returns a `GroupRenderNode` field called `RenderScopeValue`. Neither name says what the field holds. `IsRightToLeft`, `ParentReport`, `MasterReport`, `IsSubreportEmpty` and the column-brick flushing code all test or call through `RenderBreakState`, so a reader has to work out that it is really the host page builder. I want to rename the fields to `PageBuilderValue` and `CurrentSectionStateValue`. That follows the `...Value` pattern already used by `RightToLeftValue`, `DataHandlerValue` and `DataSourceNameValue`.

I prefer a rename over replacing field access with the properties. Direct field use keeps every null check and call identical, so behaviour cannot drift. Every use across the partial class files has to be updated, including the comments that name the old field, such as the right-to-left precedence note and the `MasterReport` note. Other partial files probably still need a look. No new test is needed beyond the existing ones still passing, especially the subreport, multi-column and right-to-left inheritance cases.